In the Loader class, the GameObject that hosts the social-network component (named "SN") is held in local variables called go_loader. The name suggests it is the loader's own object, which misleads anyone reading the Facebook and VK login paths. The variables should be renamed to say what the object actually is. Behaviour must not change.

create_SN builds a new GameObject named "SN". It also records every GameObject present at that moment in g_main_objs, which the summary comment ties to additive levels. It then returns the new object. fb_auth_callback and client_login take the returned object and add SN_Facebook or SN_VK to it. They store the component in SN and call init, passing either the user id and access token joined with '|' or the raw param. All three places call the object go_loader. That name implies it is the Loader's own GameObject, but it is a separate object created only to carry the social-network component.

I am renaming the local to sn_go in all three places. It matches the "SN" object name and the SN field, and it follows the go_ naming loosely. The variables are local, so no other code depends on their names. Other identifiers in these methods may still use the "loader" wording and probably need a look. Nothing about object creation, the g_main_objs snapshot, or the init arguments changes, so existing login behaviour is the thing to verify. The GameObject should still be named "SN" and should carry the right component for each network.